The date and time helpers in Elrevia.Vcl.Units, such as YearSpan, the hour/minute/second/millisecond span and increment routines, CompareDateTime, SameDateTime, CompareTime, SameTime, the Julian-date conversion and the seconds-to-TDateTime conversion, use a finiteness check that not every framework we build against provides. This blocks those builds. The routines need to compile there with exactly the same results as today. An infinite or NaN intermediate result must still raise OverflowException, and ordinary inputs must still give the same values.

Each of these routines guards an intermediate floating-point result in the same way. It assigns the value to a local such as Dividend, Multiplicand, num1, difference, distance, Value, seconds or days inside a conditional expression. It passes that local to double.IsFinite, returns the value if the check passes, and otherwise throws OverflowException. The span functions guard a division by ApproxDaysPerYear, ApproxDaysPerMonth or 7.0, or a multiplication of AbsoluteDateDifference by 24, 1440, 86400 or 8.64E+07. The increment routines guard the rescaled sum. The comparison routines guard the absolute difference before comparing it with OneMillisecond.

The trouble is double.IsFinite itself. It is a fairly recent member of System.Double, so every guard fails to compile on a target that lacks it. The routines are correct; only the API is a problem. I want a check with the same meaning that needs nothing beyond long-standing members of Double. The simplest one is to test that the value is neither NaN nor infinite, using double.IsNaN and double.IsInfinity together. That is exactly what IsFinite means, and both members have been there from the start. I am choosing that over adding a shared helper. The guard pattern is written inline everywhere, so keeping it inline keeps each expression readable on its own and adds no new surface to the unit.

Evaluation order matters because the assignment sits inside the first operand. C# evaluates && left to right. The local is assigned in the IsNaN test before the IsInfinity test reads it. If the value is NaN, the second test is skipped and the throw branch runs, which is what we want. The existing parenthesisation in the comparison routines wraps the whole conditional before the less-than against OneMillisecond, and it must stay that way so the guard is still applied before the comparison. Positive and negative infinity are both caught by IsInfinity, matching the old check. Subnormal and zero values pass as before.

Several guards sit one level deeper in the same expressions. These are the check on num2, the converted increment count, in the hour, minute, second and millisecond increment routines, and the inner difference check in CompareTime. They still call double.IsFinite, and I need to look at them. If the goal is to drop the dependency completely, they probably need the same rewrite. Otherwise the build on the older target still fails on those lines. I should also search the rest of the project for other uses of IsFinite.

The same effort touches other files. Many of them drop using directives for Elrevia.Delphi.System and other namespaces that seem unused. The System class in Elrevia.Delphi.Units becomes partial. This file already names System.Math.Abs fully, so I expect it to resolve the same way. Still, it is worth confirming that nothing here becomes ambiguous once those imports change.

Tests should pin down that behaviour is unchanged. Ordinary date pairs must give the same span values as before. Identical or near-identical TDateTime values must still compare equal within OneMillisecond in CompareDateTime, SameDateTime, CompareTime and SameTime. Inputs that push an intermediate result to infinity, such as extreme differences multiplied by 8.64E+07 in MilliSecondSpan, must raise OverflowException. NaN inputs must raise it too, for example in the seconds-to-TDateTime conversion and in the Julian-date function's fractional part. Above all, the test project must build and run on the older framework target as well as the current one.